The snow-dusting code that splits wagon surfaces into exposed and sheltered parts uses local names that mislead. The list of polygon parts that stay outside the shelter volume is called `lifted`, and the per-part renderer is called `refined`, but neither name says what the thing holds. Anyone reading or debugging the dusting has to work out the meaning from context. Rename these locals so they state their role, with no change in behaviour.

Right now each polygon that is neither inside the cover nor missing a volume goes to `volume.Partition`, which fills two lists. The second list, `shadowed`, feeds `shelteredGeometry`. The first list, `lifted`, feeds `geometry`, the ordinary exposed set. "Lifted" suggests a displacement, which is not what happens, so I'm renaming that list to `exposedParts` to pair it with `shadowed`. Further down, the dusting child object gets a `MeshRenderer` named `refined`, which then goes into either `sheltered` or `exposed` based on `inside`. Calling it `renderer` is plainer. I'm doing the same kind of cleanup in a few other files: `top_` becomes `topContact`, `anchor` becomes `gap` in the hitch state log, and `native` becomes `customization` for the `NomadCustomization` component.

These are pure local renames. The call order, the arguments to `Partition` and `Add`, and the renderer settings stay the same: shadows off, receive shadows on, disabled initially. I need to make sure `renderer` doesn't clash with anything else in that method's scope, such as a parameter or another local. It may shadow an inherited `renderer` member if the class is a component, so I'll check that it still compiles cleanly. No new tests are needed. An existing check that exposed and sheltered dusting renderers are produced the same way as before would confirm nothing shifted.